When a tributo record is inserted together with its associated tables, the DepoisDeInserir ("after insert") event fires several times for one insertion. Subscribers should be notified only once per insert, because repeated notifications make their handlers run duplicate side effects.

In the insert method, each block that writes an associated relation ends with a guard that raises DepoisDeInserir(D, this) if anyone is subscribed. This happens after the SqTributoAgregado block, before the TributoItem relation is even inserted, and again after the SqTributoItem block, before the TributoItemreceita relation is inserted. So one insert notifies subscribers more than once, and some of those notifications arrive while the associated data is still incomplete. That looks like copy-paste of the event call into each section.

The fix is to drop these intermediate calls rather than add a flag to suppress repeats. Subscribers should then see a single notification after all the relations are written. I still need to check the rest of the method. There should be one DepoisDeInserir call at the end, after the last association block, and no other per-section copy further down. If the end has no call, I'll add one there. A test should subscribe to DepoisDeInserir, insert a tributo with agregado, item and itemreceita lists, and assert the handler runs exactly once, after all associations exist.